Saving patient data misbehaves in two ways. An anagrafica update where the patient's sex (`Sesso`) is null fails instead of keeping the stored value. Saving contact details (recapiti) or scelta/revoca data for a patient who is not in the archive does not reliably report an error; it can silently do nothing. Updates should keep the stored sex, and unknown patients should get the same clear errors as the other save paths.

Today the patient converter calls `paziente.Sesso.ToUpper().Substring(0, 1)` with no check, so a null sex throws inside the conversion and the whole update fails. The fix is to set `sesso` only when the value is present. That way the field keeps what is already in the database, and I do not have to invent a default. In the recapiti save, a record whose lookup did not return "OK" just skips the update block, so nothing is raised. I will throw on a non-"OK" `rc` so it ends up as `INTDALC_00047`. In the scelta/revoca save, the `INTDFDDAL_02050` check sits only inside the branch that updates a found record, so a not-found patient gets through. I will move it after that branch. I will also report `_paz_id` rather than the unloaded record's id, and format `DataScelta` null-safely, because it may well be null here and would mask the real error.

The tests need to pin three things. First, after updating with a null `Sesso`, the `sesso` column in `fpf_pazienti` still reads "F". Second, for the unknown patient, `SaveRecapitiPaziente` throws a `DALException` with `INTDALC_00047`. Third, `SaveSceltaRevocaPaziente` throws a `DFDDALException` with `INTDFDDAL_02050`.